Several formatting and encoding helpers in the Utilities code give wrong results. Duration scaling drops the fractional part of the factor, so 1.5 acts as 1 and 0.5 zeroes everything. Millisecond remainders go wrong for values beyond int range. Clock and hours-minutes-seconds output shows total minutes instead of minutes past the hour, and the clock pads single digits at the end instead of the front. Big-endian encoding repeats low bytes when more than four are requested. Marker trimming uses the first match rather than the last. These outputs should be correct, and the doc comments should describe them accurately.

Most of these helpers take a long millisecond count. In FormatDuration and FormatTimeSpan, `milliseconds *= (long)factor` truncates the factor before multiplying, so any fractional scale is lost. FormatMinutesSeconds and FormatHoursMinutesSeconds compute `(int)milliseconds % 1000`, which narrows the value to int before the remainder, so values above int.MaxValue wrap first. FormatHoursMinutesSeconds and FormatClock divide total seconds by 60 and never wrap, so 3,660,000 ms shows as 1 hour, 61 minutes. The doc comments describe all of this as current behaviour, and I want to remove those descriptions rather than keep them.

For scaling, I multiply first and truncate once: `(long)(milliseconds * factor)`. The other obvious option is to round, but the existing code cuts toward zero, and the new comment says the result is cut to whole milliseconds. Going through double loses exactness only for very large counts, far beyond any real duration. For the remainder, I move the parenthesis so `% 1000` runs on the long and the cast applies to a value already under 1000 in magnitude. For minutes, I add `% 60`. Hours are formatted separately, so wrapping is the only reading that matches the output layout. The hours expression stays as it is.

In FormatClock, when a part's text is one character long, a padding string is appended after it. A clock wants that padding in front, so the string leads and the part follows. For minutes and seconds, I swap the RequestHelper.ConcatValues call for ValueHelpers.Concatenate with the generic arguments reversed, and I keep the same trailing arguments. For hours, I swap the operands of the `+`. I need to check that ValueHelpers.Concatenate concatenates in argument order like ConcatValues does. I won't decode the padding strings. The only fact that matters is that they go first.

EncodeBigEndian shifts an int. C# masks an int shift count to its low 5 bits, so for i of 4 or more the shift of i * 8 wraps around and the upper bytes repeat lower ones. Casting value to long before the shift gives a 6-bit mask. For lengths up to 8, the high bytes then hold the sign extension, 0 or 0xFF, which is a sensible widening of a signed int. Above 8 bytes the mask wraps again. I update the comment to describe the sign-fill behaviour. The ReadVarInt summary claims the least significant group comes first, with the example 0x96 0x01. I rewrite it as most significant group first, with the example 0x81 0x16 giving 150. I believe that matches the order the loop reads in, and I should confirm that against its body.

The marker lookup moves from IndexOfText to LastIndexOf, so trimming splits at the final occurrence. The `index > 0` guard stays, so a marker that is missing or only at position 0 still leaves the text unchanged. Other files change alongside, including an EndsWithText argument and a stream now typed as ContentHolder. They probably don't affect these helpers, but the callers of the formatting functions still need a look, because their output changes.

Tests should cover the following:
- FormatDuration with factors 1.5 and 0.5 on a known value.
- The millis part for a count above int.MaxValue.
- 3,660,000 ms giving one hour and one minute in both the hours-minutes-seconds output and the clock output.
- Clock padding appearing before single-digit parts.
- EncodeBigEndian with lengths 2, 6 and 8 for both a positive and a negative input, checking the sign bytes.
- LastIndexOf trimming when the marker occurs twice, and when it sits only at position 0.